In the popup scripts, the local event delegates that wire up the yes and no callbacks have unclear names such as `cBtn2`, `ed` and `ed1`. A reader can't tell which one answers the cancel path. The names should show that intent, with behaviour left exactly the same.

In `ScriptPopupOk`, when `_No_method` is not null, the code builds an `EventDelegate` from `_sender` and `_No_method`. It points its first parameter at this component's `m_Cancel_return` field and adds it to both the cancel button's `onClick` and the shadow sprite's `UIEventTrigger` `onClick`. The local is called `cBtn2`, which says nothing about its role. `ScriptPopupPause` has the same pattern with `ed1` for the yes delegate and `ed` for the no delegate.

I'm renaming rather than restructuring. Pulling the shared wiring into a helper would be a larger change than this clarity fix needs. I'll use `cBtnNo` here and `edYes`/`edNo` in the pause popup, so each name matches the `_Yes_method`/`_No_method` it wraps. The rename is purely local, so nothing outside the method depends on it. The null check, the parameter target field, and which handlers receive the delegate all stay the same. A test only needs to confirm that clicking cancel or the shadow still invokes the no method with `m_Cancel_return`.